For employees paid by net, building the payslip's payments drops the salary rows (PaymentRef -2) from the shared list of payslip detail rows. The deductions, attachments and loans built afterwards from that same list then never see those rows. Payments should still hide salary rows for pay-by-net employees, but the rest of the payslip should get the full list.

Right now MapPayments calls p.RemoveAll with the SalaryPaymentRef condition when bPayByNet is true. That changes the caller's List<PayslipsFullDetails> in place. Its own comment says MapDeductions, MapAttachments and MapLoans read the same list later, so they silently lose the salary rows. The filter only matters for the payments section, so it should not leak out. I'll reassign the parameter to a filtered copy, p.Where(...PaymentRef != SalaryPaymentRef).ToList(). The caller's reference keeps every row, and the rest of the method keeps working on p without other edits. A defensive copy in the caller would also work, but it puts the burden on every call site. Filtering locally keeps the fix where the side effect starts.

One thing stays shared on purpose. The ForEach that renames "Cost of Net Payments" to "Gross Pay" still changes the row objects themselves, since ToList copies references, not rows. The other mappers therefore still see the renamed description, and the summary comment should say so. Null PaymentRef still counts as 0 through GetValueOrDefault, so those rows stay in. A test should map a pay-by-net payslip and check two things. Payments have no -2 rows. The original list still has them, so deductions, attachments and loans built from it include them.